The shapefile reading methods in the Prisarix.Core.Process code leave the underlying reader open once they finish collecting features or attributes. The file stays held open after the method returns, so calling a reading method a second time on the same reader fails. I want each read to release the reader when it is done, and a repeat call should quietly return an empty collection instead of throwing.

Right now each of the three reading methods loops with `while (_Reader.Read())`. It builds a `Feature` or an `AttributesTable` for each record and returns the collection. Nothing ever closes `_Reader`, so the data reader stays open after the loop runs out and holds the shapefile handles until something disposes it. On the other hand, `_Reader` is a shared field. If I simply close it at the end of a method, the next call on the same instance would call `Read()` on a closed reader. That is probably an error rather than a clean false.

So I guard both ends. The loop condition checks `!_Reader.IsClosed` before calling `Read()`. After the loop, I call `Close()` only if the reader is not already closed. A second call then skips the loop and returns an empty collection. The same change goes into all three methods, because they share the pattern. The early returns taken when the field name does not exist leave the reader open as before, and I'll keep them that way.

I'm not switching to `using` or disposing the field here. The reader is probably created elsewhere, possibly in the constructor, and that still needs a look. Tests should check that after one read `IsClosed` is true, and that a second call returns an empty collection without throwing.